When an FTP directory listing names a file of 2 GB or more, its size comes back as 0. A line such as "3000000000 … big.img" should report the real size. Large images and archives look empty today, which misleads anyone who checks or compares sizes.

Right now FtpFileDirectoryInfo keeps Size as an int and reads the size group of the matched listing line with int.TryParse. A value above int's range makes TryParse fail. It sets size to 0 and says nothing. The comment next to it already admits this. So nothing breaks outright; a large file just reports as empty. Widening Size to long and parsing with long.TryParse fixes it at the source and keeps the failure behaviour for lines with no size. I prefer this to clamping or to a separate flag for "too big", because a long holds any size a listing will realistically show. Code that reads Size probably assigns it to an int, or does arithmetic on it as one. Those callers still need a look and may need a cast or their own widening.

For the test, I'm adding an assertion to ListLinesGiveNameSizeKindAndDate. It parses a full Unix listing line with size 3000000000, which is past int's limit, and expects exactly 3000000000L. The test's summary gets a sentence saying sizes of 2 GB and more are kept. The existing date, owner and "total 8" checks stay as they are. Those checks guard against the wider parse changing anything else.